When the system default browser cannot be determined, opening a link does nothing. The failed lookup's error text ends up being used as the browser path. Instead, the link should open through the Edge fallback so users can still reach the page.

GetSystemDefaultBrowser reports failure by returning a string that starts with "ERROR:" rather than returning null. The calling method passes that value on as browserpath. Further down, the check for a non-empty browserpath treats the error text as a real path and assigns it to path. The File.Exists check on that path then fails, so nothing opens and the Edge fallback is never reached.

I'll normalize right after the lookup: if browserpath starts with "ERROR:" (ordinal comparison), I reset it to empty. The existing empty-path branch then takes over, and I don't need to touch the later logic beyond updating its comment. The null case already falls through to that branch. I'm not changing the helper's return convention, because other callers may depend on it; that still needs checking. A test should confirm that an "ERROR:"-prefixed result leads to the Edge fallback and that a valid path is still used unchanged.